The custom landmarks window behaves badly in several ways. When loading or saving landmarks fails, the user sees nothing and the loading indicator can stay visible, because the error never reaches the UI. Reloading the list leaves duplicate markers on the map. Cancelling an add or edit leaves a stray new marker, or an edited marker in its changed position and title. Renaming a landmark while editing does not update its marker label. Typing coordinates pops a warning box on each invalid entry. Cancelling the device picker still queues a place-list request. All of these should behave sensibly.

The background workers that load and save custom landmarks wrap their work in try/catch blocks whose catch bodies are empty. Any exception is swallowed, so the RunWorkerCompleted handlers always run as if the work succeeded. h_bwGetData_RunWorkerCompleted then rebuilds markers from whatever _arrCustomLandmarksList holds, and h_bwSaveZone_RunWorkerCompleted calls DisplayLandmarks and ClearForm as though the save went through. The user gets no message and no log entry. I want both catch blocks to rethrow so that BackgroundWorker puts the exception in e.Error. Each completed handler then checks e.Error first, logs it through objMainLogging, shows a warning, and returns. On load failure I also hide pbcLoading, because the normal path that would hide it is skipped. I could log and report inside the catch instead, but that runs on the worker thread. Letting the completed handler, which runs on the UI thread, deal with it is cleaner and keeps the worker simple.

The load completion adds a marker per landmark without first removing the existing ones. After a save calls DisplayLandmarks again, the map probably ends up with duplicates, so I clear MainMap.Markers before adding. I need to check whether anything else puts markers on MainMap that should survive a reload, because Clear removes everything.

Cancel in h_btnCancelSaveZoneLandmark_Click only clears the form and restores the buttons and drag mode. In add mode the temporary newLDMarker stays on the map, so I remove it and null the reference. In edit mode gmapLDMarkerToEdit keeps the position and title the user changed, and it stays movable. I restore its position and title from the CustomLandmark selected in lvCustomLandmarks and set IsMovable back to false. Latitude and Longitude are read through .Value, so a landmark with a null coordinate would throw here. Saved landmarks probably always have coordinates, but that needs a look. I only do the revert when both the edit marker and a selection exist.

h_txtPlaceName_TextChanged returns whenever newLDMarker is null. In edit mode that reference is null, so the edit branch never runs and the label never follows the typed name. The early return should apply only when there is no new marker and we are not editing. The edit branch also needs its own null check on gmapLDMarkerToEdit, since the field can be set while editing before a marker is picked.

The coordinate parsing shows a MessageBox on both invalid paths. This handler probably fires while the user is typing, so every partial entry raises a modal box. I change it to set txtCoordinates.ToolTip to the same resource string. When the coordinates parse, I clear the tooltip so a stale warning does not linger. This gives no visual cue beyond the tooltip. That is acceptable for now, but a styled error border could come later.

Finally, the device selection dialog result is ignored, so the "gprs,listplaces" command is queued for DevicesSelected even after the user cancels. Returning when ShowDialog is not true fixes it.

Tests should cover these behaviours. A failing load shows a warning and hides the loading indicator, and a failing save leaves the form intact. Reloading does not duplicate markers. Cancel removes a new marker and restores an edited one. Renaming during edit updates the label. Invalid coordinates set a tooltip without a dialog, and valid ones clear it. Cancelling the device picker queues nothing.